The payload start test pins the set of bound ribbon buttons as a hand-written list of eight. Any button added to the ribbon, or one quietly left unbound, slips past or breaks it for the wrong reason. The test should require every ribbon button to be bound at start.

Right now the test compares `session.Ribbon.Bound.Keys` against a literal `HashSet<RibbonButton>`: Cowork, DeleteViews, Pause, Terminate, AddFamilyLibrary, About, ProductTour and Feedback. The comment above it says something stronger. Every button the loader builds is bound to its command, and each bound one is enabled. The literal only matches that claim while the enum and the list happen to agree. Start is also about to take on more wiring (the forward applier joined to the reverse listener), so the ribbon is probably going to change again. A hand-kept list will drift.

I'll compare against `Enum.GetValues<RibbonButton>().ToHashSet()` instead. Then a new enum member has to be bound at start, or the test fails and says which one. This makes one assumption deliberate: no `RibbonButton` value is ever meant to be left unbound. If one ever should be, the test has to say so explicitly. The `Assert.All` check that each bound button is enabled stays as it is. `Enum` needs `System` in scope, which implicit usings probably cover; I still need to check that. `ToHashSet` is already in use.